Several existing helpers in this core class need to be reachable under additional names. These cover value-to-number, integer and boolean conversion, array extraction, comparison, cell-position checks, conversion-range adjustment, range normalisation and per-cell result handling. Other code in the assembly, and classes derived from this one, expect to use those names. Today those entry points are missing, so that code cannot reach the behaviour it needs. The wanted outcome is that each new name behaves exactly like the helper it mirrors. Same results, same out and ref effects, and no change to any existing entry point.

The class already has a long run of one-line static members that only forward to a shared helper. StartDelayed forwards to SpecTestSub, BindModelsWith to ApplyInputType, TryRead to GetNamedValue, and AddSort to TestRgba. Each passes its arguments straight through, ref and out included. The class clearly exposes one piece of logic under more than one name, and the request is for more of these aliases over helpers that are already here: Whitespace, SpecTestSub, ApplyInputType, UpdateSeats, IsBaseProperty, Splice, Serializer, SetName, TestVerbose, SendRunnerPage, SetFullName, ReadFromStream, ReadFile, CharLeft and ResolveCref.

I don't want to rename the underlying helpers. Existing callers depend on those names, and renaming would ripple across the codebase. Copying the bodies would let the copies drift apart over time. Thin forwarding members keep one implementation and add only the names. This follows the pattern the surrounding members already use, so it reads consistently. Several new names can point at the same target: three go to Whitespace, two to Splice, three to Serializer and three to TestVerbose. That is fine, because each is just another route into the same logic.

Visibility has to match how each name will be used. Most of the new members are internal, like StartDelayed and TryRead, so code elsewhere in the assembly can reach them. Three are protected, like the neighbouring OnMouseUp and AddSort: TestOkZero (over ReadFile), SetClusterDns (over CharLeft) and AuthCodePrompt (over ResolveCref). Those are probably meant for derived classes only. I'll keep them protected rather than widening access.

The signatures are where mistakes could creep in. Out parameters must be declared out and passed with out, and ref parameters likewise, so the caller sees exactly what the helper writes. This matters most for the conversion-range helpers, which adjust First and Last in place. It matters equally for the range normaliser that rewrites Sheet1, Sheet2, Row1, Col1, Row2 and Col2, and for CharLeft and ResolveCref, which take Results and Values by ref. Return types must match too. Splice returns an int and reports an error through out. ReadFromStream returns a TFlxFormulaErrorValue while filling First and Last. SetFullName returns a plain object. If any target is overloaded, I should check that the argument types here select the intended overload. This is especially worth checking for Whitespace with a double out versus SpecTestSub with an int out.

I also need to confirm that none of the new names already exists in this class or a base class with a clashing signature. A clash would either fail to compile or quietly hide a member. The names are unclear as descriptions of what they do, but the callers require them as given, so I'll use them exactly. The edit stays confined to this block, just before StartDelayed. Callers elsewhere probably already use these names and should then bind without further edits, though I still need to look at them to make sure.

A test should pin down that each alias is indistinguishable from its target. For representative inputs, the return value, every out value and every ref mutation should be identical when called through either name. Useful inputs include numbers, strings, booleans, error values, arrays, and both settings of Dates1904. For the range normaliser, reversed sheet, row and column bounds are the interesting case, because they show whether the ref values come back exactly as the helper leaves them.